In the laser update, the local that holds the painter hit on this frame is called `accumulatedPainter`. Nothing accumulates: it holds at most one painter, whichever `BlopCollider` the beam ends on. The misleading name makes the hand-off to `hitPainter` harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Each frame the laser traces its path and, when the hit collider is named "BlopCollider", stores the parent's `Painter` in a local that starts as null. After the trace, the code compares that local with the field `hitPainter`. When they differ, the old painter gets `RemoveLaser(color)` and the new one gets `AddLaser(color)`, and the field is then overwritten. The name `accumulatedPainter` suggests it gathers several painters over the loop. In fact it is assigned, not combined, and ends up as the painter hit on this frame. So I'm renaming it to `newHitPainter`, which pairs naturally with `hitPainter` and reads correctly in the comparison and the final assignment.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. The null cases, the remove-before-add order and the existing comment stay untouched. Sibling scripts get the same treatment for vague locals like `obj` and `value2`. A test would only need to confirm that add and remove calls still fire exactly when the target painter changes.